Several TradeManage forms and the prescription (Rcp) forms refer to a dictionary key type, a goods-query scope and a sales deal type as named values, but nothing in the project declares those names, so the code does not compile. Give them definitions whose numeric values match what the code already uses.

This file already gathers small helper enums for the TradeManage namespace, such as LOMainFieldEnum for the JXC_Trd_LOMain field names. Forms elsewhere probably pass names like a Dept key type into ComboBoxItemService.GetKeyList, an 入库查询 state into frmQueryGood.State, and a 售药 deal type when a prescription produces a sale. These are used as symbols but never declared, which breaks the build. The values have to match the literals in use today: Dept is 0, matching the existing GetKeyList(0, "Dept") calls, and the goods-query scope is 5, matching the value GoodSelectControl passes.

For the deal type I tie the member to Evsatra.Busi.Entity.DealTypeEnum.CashOrderSell rather than hard-coding 4, so the two cannot drift apart. It has to live in a nested Rcp namespace because that is where the prescription code looks for DealType. A test should check that each member converts to 0, 5 and CashOrderSell, and that the callers then build.